When a saved configuration string has a server name or password that contains a semicolon, reading it back cuts the value short at that semicolon. Every field after it is then read from the wrong place. Passwords with semicolons are common and should round-trip intact, and so should server strings. The rest of the configuration should still load correctly.

The parser walks p_strKonfiguracja field by field. For "Serwer: " and "Haslo: " it finds the end of the value with IndexOf(';'), takes the Substring between the label and that index, skips two characters and continues with the remainder. A semicolon inside the server or password value is taken as the separator, so m_strSerwer or m_strHaslo is truncated. Parsing then resumes in the middle of the value, and the following labels no longer line up.

The fix is to search for the full next delimiter instead of the bare character: "; Uzytkownik: " after the server and "; BazaDanych: " after the password, with ordinal comparison so culture rules cannot affect the match. The match still begins at the semicolon, so the substring length and the "+= 2" skip stay correct. The fix is only partial. A value that itself contains the exact next-label sequence would still break, and other fields still split on ';'; those probably need a look. A test should round-trip a password and server name containing semicolons and check that all fields come back unchanged.